When a cube is saved to a stream, the coupled strings it refers to by key, such as identity metadata, URIs and GUIDs, are never written. A saved cube therefore cannot resolve those keys when it is loaded or merged. Saving should write the string table too, so that loading and merging get it back.

GetStream checks for disposal, makes sure the temp folder exists, writes the main section and the models, disposes mainSection, and then writes the end-of-stream byte 0. Nothing hands out string keys from a fresh table, and nothing writes the table. A reader that meets a key has nothing to look it up in. I'll call InitStrings near the start, right after ThrowIfDisposed, so every save starts from an empty table. After mainSection.Dispose I'll call WriteStrings(writer) and then ReleaseStrings, before the terminating zero byte. The table has to be written last, because only at that point have all the sections asked GetStringKey for their keys.

Because the table comes last, readers have to scan ahead to find it before reading the other sections. The constructor and MergeStream are being changed to do that. A new Strings value in CubeStreamObjectType identifies the section. A disposed StreamSectionWriter now closes itself, so mainSection.Dispose closes its section before the strings are written. Something I still need to check is whether ReleaseStrings runs if saving throws partway. A test should round-trip a cube whose sections use string keys, including an empty table, and then merge that stream.